In the timeline fade receiver, the pattern-matched notification is bound to a variable named `timeline`, but it holds a fade marker, not a timeline. That misleads anyone reading the fade-in, fade-out and end-fade handling for both VR and 2D. The variable should be named for what it actually is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the timeline and exam scripts.

In `OnNotify`, the receiver checks whether the incoming notification is a `TimelineFadeMarker` and binds it to a local called `timeline`. It then branches on `GameManager.Instance.IsInVR` and switches on `fadeType`. FadeIn and FadeOut call the matching method on `_screenFadeVR` or `_screenFade2D` with `fadeTime`. EndFade fades in, opens the end-game menu and calls `GameManager.Instance.EndGame()`. In VR it also calls `_playerUI.SetVRPosition()` after fading in and before opening the menu. The logic is fine. The only problem is the name: `timeline.fadeType` reads as if the timeline itself carries a fade type, when the value is really a marker.

I'll rename the pattern variable to `marker` and update every use in both the VR and 2D switches. The object is a marker, and `TimelineMovementReceiver` gets the same rename in this pass, so the two receivers will read alike. A more specific name like `fadeMarker` would also work, but matching the sibling receiver matters more. The binding is local to `OnNotify`, so nothing outside this method depends on it.

Since this is purely a rename, there is no behaviour to pin down beyond what already exists. A test, if any, would send each `FadeType` in both VR and non-VR mode and check that the right fade call receives `fadeTime`, and that EndFade still opens the end-game menu and ends the game. The compiler will catch any reference I miss.